When a folder holds exactly 100 items, the message list reads "1 to 100 items of 100", yet the Forward button is still enabled. Clicking it offers a page that does not exist, because everything is already on screen. The same happens in each of the places that load the first page of a folder. Forward should be enabled only when more items remain beyond the first page of 100. A folder of exactly 100 should leave both Back and Forward disabled, while a folder of 101 should enable Forward. This matters because the paging buttons should not promise a second page that is empty.

Each branch that opens a folder does the same thing. It fetches the first page with FInfo.GetContents(0, 100), reads FInfo.ContentCount into Count, and then chooses the paging button states. If Count >= 100, it disables buttonBack and enables buttonForward through Invoke. Otherwise it probably disables both buttons and sets the window to the actual count, which is what the comment describes for a count of 37. The page size is 100, so the first page covers items 1 through 100. A second page exists only when Count is strictly greater than 100.

The fault is an off-by-one at the boundary. With Count equal to 100, the label correctly reads "1 to 100 items of 100", but Forward is switched on because the test includes equality. The comment near the later folder-opening path states this outright: Forward is enabled "when the folder reaches 100 items", and a 100-item folder shows Forward enabled. That is the behaviour I want to remove. The comment in the earlier block, with examples of 250 and 37 items, stays accurate either way.

The smallest correct fix is to change the comparison to Count > 100 in every place it appears. I count eight copies: seven nearly identical blocks and the one further down. I considered computing a "has next page" value from m_ViewLast against Count, or pulling the repeated block into a shared helper. Either would be tidier, but both touch far more code than the bug needs, and the branches may differ in ways I have not checked. Keeping each block's structure and changing only the operator keeps the fix reviewable. I have to be careful to change every copy, because missing one leaves a single folder type with the old behaviour.

For edge cases, a count of 0 and anything below 100 already take the other branch and are unaffected. A count of 100 now takes the else branch, which probably sets m_ViewLast to Count and disables both buttons. The label should still read "1 to 100 items of 100", and I need to confirm the else branch produces exactly that text. A count of 101 still enables Forward and shows "1 to 100 items of 101". The Forward click handler is outside this fix, but its own bound for later pages deserves a look for the same kind of mistake. The comment that promises Forward at exactly 100 items will be misleading afterwards and is worth revisiting.

A test should pin down both sides of the boundary. It should build a store with a single mail folder of 100 items and another of 101, select the folder node, and trigger NodeDualclick. It should then check labelCountShow and buttonForward.Enabled: "1 to 100 items of 100" with Forward off, and "1 to 100 items of 101" with Forward on. A parameterised theory over those two counts covers the exact edge without duplicating setup.